In the player pool, tapping a player's name does nothing, so there is no way to see a player's details from the list. Tapping the name should open that player's card, with news, game logs and add/remove, so users can check a player before locking him into their lineup.

Today LHQPlayerPoolAdapter inflates lhq_player_item for each row and builds a PlayerItemViewHolder. The only thing it listens to is the holder's ItemChanged event, which it forwards. Nothing responds to a tap on the name view, so the player card cannot be reached from the pool. The card is a dialog fragment. I wire the tap once in OnCreateViewHolder rather than in bind, so recycled rows do not pile up handlers. Because of that, the handler reads holder.proj when it fires instead of capturing a projection, and after a rebind it opens the player the row shows at that moment. Showing the card needs a SupportFragmentManager, so I cast the stored Activity to FragmentActivity. That probably holds for the hosting activity, but I should confirm it.

The card fragment and its NewInstance factory still have to exist, taking the projection, and I use the tag "player_card". The class summary should mention the tap. A device test should tap a row's name and check that LHQPlayerCardFragment appears with the right name, team and salary. It should then toggle add_btn, go back, and check that the row's background changes to the added colour and back again, so the card and the pool stay in sync.